When a player refuels by hand, runic crafting already pulls wood from a nearby chest for a fire that is not switched on, but only once the OverrideOttoFuel option is off. Cooking stations are left out: using a station's fuel switch (Use with the alternative key) while carrying no coal does nothing, even when a chest nearby holds coal. Players expect the same convenience at cooking stations. The same rule should apply: with the override on, nothing is taken; with it off, one coal moves from the chest into the station.

The current test covers only a fireplace. It empties the player's wood, spawns a fire_pit and a wooden chest holding wood, interacts with the fire, and checks that no fuel is added while OverrideOttoFuel is on. It then turns the override off, interacts again, and checks that the fire gains fuel and the chest drops from 5 wood to 4. Cooking stations have their own fuel path through Interact with the alternative flag set. The chest-fetching behaviour is probably hooked only into the fireplace path, so a cooking station with no coal in the player's inventory never looks at nearby chests.

I want the cooking station to use the same gate as the fire, not a separate option, so one setting controls both and the test can cover both in one pass. The hook for the cooking station's add-fuel step still needs a look, to confirm it respects OverrideOttoFuel and runs only when the player lacks the fuel item. The test assumes the player carries no coal and removes only wood, so that needs checking too. Fuel should go up by exactly one coal per interaction, matching what a hand refuel does.

In the test I add a piece_cookingstation, empty it, and put 5 coal in the chest. With the override on, both fuel values stay at 0 and the chest still has 5 wood and 5 coal. With it off, the station's fuel is exactly 1 and the chest has 4 coal, alongside the existing fire checks.